The member home page has no For-You section today, even though the layout in HomePageMemberView.2.xaml calls for one. Members should see a section titled and described by the view model's ForYou design model. It should hold a horizontally scrolling row of personalised tiles. The section should appear only when that design model exists and has tiles. Its divider should follow the member's section-order setting, hidden when For-You comes last, just like the other member sections. Without it, members miss the personalised recommendations the page is meant to surface.

The member view builds each section through small SectionLoader classes, each with a LoadDataTemplate that returns a view. The loader my just delegates to OffersSectionTemplate, and nc handles a later section. No loader produces the For-You section described in HomePageMemberView.2.xaml, so that part of the layout never shows up. I need a new loader beside the others that builds the section in code, the way the promotions and brands sections already do.

I'll follow the structure the neighbouring sections use. A ContentView wraps a SectionContainer, and the container gets its BindingContext from a RelativeBindingSource that finds the ancestor HomeViewModel. That way ForYouSectionDesignModel.Title, .Description and .Tiles resolve against the view model no matter what the outer context is. I set the wrapper's BindingContext to null, as the guest-side code does. Its IsVisible binds to the container's IsVisible, so an empty section takes up no room. I also give the wrapper its own NameScope, register the container in it as "ForYouContainer", and set StyleId, so it can be found by name later.

Visibility has two conditions. The design model must not be null, and its Tiles must be a non-empty list. I combine them in a MultiBinding with VariableMultiValueConverter set to MultiBindingCondition.All, using IsNotNullConverter and TaskIsListNotNullOrEmptyConverter. That pairing matches what the brands section does with its "not hidden and non-empty" check. Binding only to Tiles would not be enough: if the model itself is null, the path quietly fails to resolve. The divider binds MemberSectionsOrderSetting through MemberViewLastSectionToHideDividerConverter with HomePageMemberSection.ForYou as the parameter. The promotions and brands sections each pass their own enum value. A wrong value there makes the divider hide on the wrong section, so this parameter needs care.

The tiles go in a HorizontalStackLayout with padding 20,0 and spacing 12, wrapped in a horizontal ScrollView and set as the container's Component. ItemsSource binds to ForYouSectionDesignModel.Tiles, and the item template comes from CreateForYouTileTemplate. Adding a few usings is required: the community toolkit converters, the HomeModule enums and view models, the core components and converters, and the home converters. I still need to check that the loader is actually wired into whatever maps sections to loaders, and that HomePageMemberSection.ForYou exists in the enum.

Tests should confirm several things. The section stays hidden when ForYouSectionDesignModel is null and when its Tiles list is empty, and it appears once tiles exist. Title and description reflect the design model. The divider disappears only when ForYou is last in MemberSectionsOrderSetting. The horizontal layout renders one tile per item.